The utilization room charts have three rendering bugs. First, making the axis-label (x) text larger also enlarges the index labels, because both share one style. Second, vertical and horizontal axis descriptions appear whenever spacing dimensions are enabled, even when the user has turned axis descriptions off. Third, the side view of the sensor field draws a number of sensors equal to the count across the room's width rather than along its length, so the preview is wrong for any non-square sensor arrangement. All three should be fixed so the charts respect the user's settings and show the correct geometry.

In the constructor, `_xTextStyle` is assigned the same object as `_indexTextStyle`, and the next statement sets its `FontSize` to `FontSizeHugeInPt`. Since it is one reference, the index text also ends up at the huge size. I'll give the x style its own instance by building a new `TextStyle` from the index style, so it still inherits font and colour but can change size independently. That depends on `TextStyle` having a copy-style constructor that takes another `TextStyle`, which I still need to confirm. If it doesn't, I'll need to clone the style some other way. A shallow copy would be enough only if font size is a plain property.

The axis-description condition is written as `(DrawAxisDescription && DrawRoomDimensions) || DrawSpacingDimensions`. Because of the grouping, spacing dimensions alone trigger the labels. The intended rule is that `DrawAxisDescription` gates everything, and labels then appear if either room dimensions or spacing dimensions are drawn. The same expression appears in three views (the side view, one other that calls `InsertLphHeight`, and one that calls `InsertSpacingInHeight`), so I'll regroup all three identically rather than add a helper. I'll leave the calls themselves, `InsertVerticalAxisDescription` and `InsertHorizontalAxisDescription` with their width offsets, untouched.

For the side view, the loop takes the first `SensorCountInWidth` entries from `SensorPositions`. Looking along the room's length, the visible row is the first row of positions, and that row should have `SensorCountInLength` elements. This assumes `SensorPositions` is ordered length-first, one row at a time, which I should check against the code that builds the arrangement. The luminaire side view just above probably follows the same convention and is a useful reference. Edge cases: a count larger than the list is harmless with `Take`, and a count of zero simply draws nothing.

Tests should cover four things. Setting the x font size must leave the index style's font size unchanged. With `DrawAxisDescription` false and `DrawSpacingDimensions` true, no axis descriptions are drawn in any of the three views. With it true and only spacing dimensions on, they are drawn. And for a 3×2 arrangement, the side view draws exactly as many sensors as `SensorCountInLength`.